On the tax service form, the saved financial statements (the profit statement, the cash flow statement and the balance sheet) are not found when the form looks them up for the current company and period. They come back empty even though the data exists. Filling in the cash flow statement can also crash if fewer rows are stored than the sheet expects. The lookup should use the company identifier the saved reports are actually keyed by, and filling the cash flow sheet should cope with short row lists.

Three branches of this form fetch a saved TS_BB_BSY record through BLLFactory.BLLInstance.CreateTS_BB_BSY().GetModel, passing PublicInfo.Sys_Comp.NSRSBH with the report code (CW_YBQY_YBQYLRB, CW_YBQY_YBQYXJLLB or CW_YBQY_YBQYZCFZB) and the period zq. The records are probably keyed by the company's G3 registration number, G3_djxh, not the taxpayer ID. That would explain why model_bsy comes back null and the sheet stays blank. I will switch all three calls to G3_djxh so they match. The other callers and the save path of TS_BB_BSY still need a look to confirm which key they use. If any of them still use NSRSBH, reads and writes would disagree again.

In the cash flow branch the sheet is filled from list in two loops. The second loop runs i from 38 to below 66 and reads list[i].BQJE into row i + 6. Nothing there checks list.Count, so a stored list with fewer entries throws an index error. I will add i < list.Count to that loop condition. That keeps the "--" placeholder check and the row offsets as they are, and it fills only what exists. The first loop may need the same guard, so it is worth checking too. Using a try/catch or padding the list instead would hide the real data shape.

A test should load each of the three reports for a company whose NSRSBH and G3_djxh differ, and confirm the saved values appear. It should also fill the cash flow sheet from a list shorter than 66 entries and confirm there is no exception, with the available cells filled and cells marked "--" left untouched.